The menu timeout parameter does not honour the timeout it is given. The timeout check seems to run on a fixed two-second cadence instead of the configured milliseconds. Timeouts should fire, and repeat until stopped, at the interval the caller asked for.

The constructor stores timeoutMs in TimeoutMs and clears IsTimeout, but it does nothing else with the value. The comment on CheckStatus says the event repeats every two seconds until Stop is called. That suggests the timer's cadence is fixed and not tied to TimeoutMs, so a caller asking for, say, half a second waits far longer. I want the timer built in the constructor, where timeoutMs is known. I'll create a DispatcherTimer at Background priority with its Interval set from TimeSpan.FromMilliseconds(timeoutMs), hook CheckStatus to its Tick, and fix the comment to say "every interval". Any other place that creates or reconfigures _timer with a hard-coded interval still needs a look, so it doesn't override this.

Creating the timer does not start it, so the start/stop flow should stay with the existing methods. A negative timeoutMs probably makes DispatcherTimer's Interval setter throw, so callers should pass a non-negative value. A test should check that the timeout fires after roughly timeoutMs, not two seconds. It should also check that the event repeats at that same interval until Stop is called.